When a route definition names its input by a component class instead of a concrete component, the route map keeps the class ID as the route's input. Planning and workload code that reads a base route's input components then gets something that is not a real part. The input should instead be the one member of that class whose attribute values match the output's, judged on the attributes the class's components carry. For example, a "cut" route from a pipe class to a blue output should pick the blue pipe, so routes can be defined once per class rather than once per variant.

Today, building a RouteMap for an output probably copies the RouteDef2InComponent rows straight into a base route's InComponents. If such a row points at a component of Type 1, meaning a class like RT-PIPE, the class ID itself ends up as the input. I want that entry resolved to a concrete member of the class. I would find the members through Component.ClassID, read their ComponentAttr rows, and choose the member whose values agree with the output's values on the relevant attributes.

The key decision is which attributes count. Requiring all of the output's attributes to match would fail in the case I care about. The output has COLOR blue and LEN 5, and the blue member RT-P2 has LEN 6, so a full match picks nothing. Requiring every attribute a member carries would also reject RT-P2. The rule I want compares only the attributes the class's components have values of. I read that as the attributes common to the members, which here is COLOR, since RT-P1 has no LEN. So LEN is ignored, RT-P1 is rejected because it is red, and RT-P2 is chosen. Some cases are still open: no member matches, more than one matches, or the output lacks a value for a shared attribute. I need to decide whether to fall back to the class, drop the input, or raise an error. I will also check whether other callers expect to see class IDs in InComponents.

The test should pin exactly this behaviour. Set up a class with two members that differ on a shared attribute, and give the output an extra attribute that only one member also has, with a different value. Then assert that InComponents is exactly {"RT-P2"}, so the class ID does not leak through and the non-shared LEN is not compared. The test clears earlier ComponentAttr and RouteDef2InComponent rows in its ID ranges so repeated runs stay clean.